When the social home player info panel refreshes the player's details, it asks the lobby for the user's authentication status through the old second-authentication request. That request should go to the lobby's web-radius user-authentication request instead, so the refreshed status comes from the right source.

Today the refresh path in SocialHomePlayerInfoPanel first sets GameData.Instance.RefreshAuthen to true. That way the next authentication reply is treated as a refresh. It then sends the CS_GetUserSecondAuthen message, cast from GlobalProto.CS_Lobby_GSMessage, and after that CS_AskZoneInfo. The only thing to change is which authentication request goes out: LOBBYMSG.CL_WEBRADIUS_USER_AUTHEN_REQ replaces the second-authen one. I keep the RefreshAuthen flag set before the send and leave the zone-info request as it is. The new id is passed without the int cast. That is probably fine if the LOBBYMSG constant already suits SendNetMessage, but I should check.

I also need to check that the handler for the web-radius reply reads and clears RefreshAuthen the way the old reply's handler did. If it doesn't, the flag stays stuck at true. Any other callers of CS_GetUserSecondAuthen may need the same switch. A test should pin down that a refresh sends the web-radius request, and that the reply is handled as a refresh.